The Vehicles menu still has a "Workshop Order for Stock" entry, but that item should no longer be offered there. Take it out of the Vehicles menu so users only see options that belong in it, and leave every other entry unchanged.

MainMenuBuilder holds a table of tuples, one per menu entry. Each gives the menu group, the caption, the DLL, the class and an optional method name. Among the Vehicles entries is "Workshop Order for Stock". It points at QualaVel.dll, class QualaVel.Vehicle, method CreateWorkshopOrder. Because the builder reads this table, the item shows up in the Vehicles menu. The fix is to delete that one tuple and keep the order of the entries around it, such as "Auction System" before it and "Sales 360" after it.

I'm dropping the row instead of hiding it with a flag, because nothing in the tuple shape offers a visibility switch. I'm also leaving CreateWorkshopOrder in QualaVel alone, since other code may still call it. That needs a look before anyone treats the method as dead. A test or manual check should confirm that the Vehicles menu builds without the item and that its neighbours still appear in the same order.